In the CADemo test suite, the helper that opens a file and runs the analysis steps always loads the Smoking data set. One test needs the same open-and-analyse sequence on a small inline CSV, so it repeats the three button presses by hand. That duplication means a change to the analysis sequence has to be made in two places, and the copies can drift apart. The helper should be able to analyse any given file, so every test drives the sequence the same way.

Right now `Analyse(CADemoMain main)` presses "bOpen" with the `Smoking` file, then "bChid", then "bProject2D", and asserts that each press returns an empty result. The dots-rendering test later opens a CSV built by `WriteCsv` with the same three presses and the same `Assert.Empty` checks, written out inline. The only difference is the file. The helper hard-codes `Smoking`, and that is the whole reason for the copy.

I will add a `file` parameter to `Analyse` and pass it to the "bOpen" press. The two existing callers, the inertia test and the view test, will pass `Smoking` explicitly. The inline sequence becomes a call to `Analyse` with the `WriteCsv(...)` result. I could add an overload that defaults to `Smoking`, or give the parameter a default value. I prefer naming the file at each call site, because each test then shows plainly which data it analyses and there is only one signature. Since the helper is private to this test class, I only have to update the callers in this file. I still need to check that nothing else in the file calls `Analyse` with one argument.

Behaviour does not change. The same presses run in the same order with the same assertions. The CSV contents stay byte-for-byte the same, so the later `Dots` checks against the painted bitmap see the same state. No new test is needed. The existing inertia, view and dots tests should still pass, which shows the helper behaves as before for both the Smoking file and the generated CSV.